The skill anger icon panel is cluttered with explicit casts that the compiler would apply on its own: in the cooldown calculations, when taking the current time in seconds, and in the MP comparison that greys out skill icons. I want them removed so the code is easier to read, with cooldown times and icon greying behaving exactly as before.

In both cooldown paths, `nowSeconds` is built by dividing `TimeUtil.getNowTick()` by `1000L` and then wrapping the result in an explicit `(double)`. The division is already long by long, and assigning a long to a double converts implicitly, so the cast adds nothing. It only suggests floating-point division where there is none. Dropping it keeps the same value. The truncation to whole seconds happens in the long division either way, so `cdTime` passed to `SetSkillCool` and the end time stored in `SkillDataCenter.skillCDList` stay numerically identical. I am not changing that arithmetic here.

In the MP check, `(long)skillListVO.mp` is compared against `(long)((ulong)curMp)`. Since the right side is already long, C# promotes the left operand itself. I remove only that left cast and keep the `(ulong)`/`(long)` pair on `curMp`, because that conversion carries meaning. I still need to confirm the declared type of `mp` is a type that widens implicitly to long. If it does, the comparison and `Gray` stay unchanged. A check should confirm it compiles and that icons grey out when `mp` exceeds `curMp`, just as before.